The first-load block on this query page declares two local `DateTime` values, `inicio` and `final`, used only once each to set the default date range. The range should be set more directly, with no change in behaviour. The point is to make the code easier to read, in line with the cleanups across the other Consultas pages.

Inside the `!IsPostBack` branch, after the drops are filled with `CarregaDrop`, the code captures `DateTime.Now` twice into `inicio` and `final`. It then sets `dtAt.DataInicio` to `inicio.AddDays(-60)` and `dtAt.DataTermino` to `final` before calling `filtrar()`. Neither local is used again, so I can inline `DateTime.Now.AddDays(-60)` and `DateTime.Now` into the two assignments. The existing comment about the 60-day default surviving postbacks stays accurate. This fits the same tidy-up done elsewhere, such as removing redundant `ToString()` calls and throwaway `new` instances.

One nuance: the two `DateTime.Now` reads already happen separately, both before and after, so the start and end may differ by a few ticks. That is unchanged, and with a 60-day window it does not matter. A test should pin down two things. On first load the start should be about 60 days before now and the end about now. On postback both values should be left as the user set them.